In the clockwise-motion check of the radial control, the local variables for the boundary angles are named as if they hold degrees, but they hold radians computed from Math.PI. This misleads anyone reading or changing the angle logic. Please rename them to match their units, with behaviour unchanged.

The block that decides whether a movement counts as clockwise computes an end boundary as radialAngle plus π. It starts the lower boundary at -π and sets it to the end boundary minus 2π when the end boundary goes past π. It then sets delta to 1 if newVector lies between radialAngle and the end boundary, or below the start boundary. Every value here is in radians, yet the two locals are called endPointDegree and startPointDegree. Someone might take that at face value and compare them against degree values or convert them twice.

The fix is a straight rename to endPointRadian and startPointRadian, everywhere they appear in this block. I keep the comparisons, the wrap adjustment and the Japanese comment as they are, so the results do not change. The names are local, so nothing outside this method should need updating. A test of delta for a right-edge point moving downward (π/2 counting as up), and for a case where the range wraps past π, should still pass unchanged.